The small timer digits shown for buffs display the wrong glyph for some values. A 0 shows as a 1 and a 7 shows as a 6, in both the green and the red versions. So a buff worth seven seconds more or less reads as six. Separately, the frame action for picking a random friend has the same value as the one for picking a Facebook friend, so the two selections can't be told apart. Each digit should show its own glyph, and each friend-selection action should be distinct.

The doc comment on texturedigitrednames says entry i is the texture name for digit i, for i from 0 to 9, and that texturedigitgreennames uses the same indexing. Both arrays break that rule. Index 0 holds the "1" texture and index 7 holds the "6" texture. So a zero renders as a one and a seven renders as a six, in both colours. The other eight entries already match their index. The fix is to put the "0" and "7" names into those two slots in both arrays. The arrays keep 10 entries, so they still line up with texturetimerdigits as the comment asks. I'm keeping the string-name lookup rather than building names from the index, because the table is public and probably serialized. Explicit entries keep it in line with whatever the inspector holds.

In a separate field block, frameactionselectRNDfriend equals frameactionselectFBfriend at 143. Its neighbours run 141, 142, 143, then 145 for frameactionremovefriend, so 144 is clearly the intended value. Any dispatch on that action probably takes the Facebook branch today. I still need to check whether anything compares against 144 or relies on the duplicate.

A test should pin both new digit glyphs by name. It can set the first buff slot to 7 and check that "timer_digit_7_small" is on the board. Then it can clear that slot, set the second slot to 7, and check for "timer_digit_7_small_red". That covers green for more time and red for less, while the existing answer-count checks stay as they are. The texture assets named with 0 and 7 need to exist, which I should verify.